BindableGrid no longer compiles now that the app runs on .NET MAUI. Its base type `Layout<View>` and the `Rectangle` passed to each child's layout call no longer resolve. The grid should build again and arrange its items in the same columns and rows as it did before.

BindableGrid derives from `Layout<View>` and lays out its children in `LayoutChildren`. It uses a running index: column is `index % Columns`, row is `index / Columns`, and each child is sized `w - ItemSpacing` by `h - ItemSpacing`. Under MAUI the old `Layout<T>` base now sits in `Microsoft.Maui.Controls.Compatibility`. The `Rectangle` struct used for child bounds is now `Rect`. I could rewrite the control on the new MAUI layout system with a custom layout manager, but that reworks measuring and arranging. The smaller step is to name the Compatibility base class with its full name and swap `Rectangle` for `Rect`. That keeps the maths untouched, and TabViewControl gets the same treatment.

A full name avoids a `using` that could make `Layout` ambiguous with the MAUI one. The rest of BindableGrid probably still needs a look for other old APIs. A test should check that the fifth child with width 300, Columns 3 and spacing 4 still lands at (102, 100), sized 96 by 96.